Every test run leaves a stray SQLite database in the temp directory. The test world fixture creates a uniquely named cars-*.db file there. Its cleanup disposes the stub servers and deletes the content folder, but it never removes the database, so these files pile up over time. The fixture should remove its own database file on teardown, the same way it already removes its content directory.

Right now the fixture keeps only a `Db` property, which is the full connection string: "Data Source=" plus a temp path with a GUID in the name. `Use()` puts that string into the environment variable named by `DataConnection.SETTING`. Nothing keeps the bare path, so teardown has nothing to delete. My plan is to store the path as a `File` property and build the connection string inside `Use()`. That beats trying to strip the prefix back off `Db` at cleanup. One catch is that the property name `File` now hides `System.IO.File` inside the class, so `Write` has to call `System.IO.File.WriteAllText` by its full name. The delete in teardown needs the same full name.

The tricky part is that Microsoft.Data.Sqlite pools connections. A pooled connection can keep the file handle open after the data layer is finished with it, and on Windows the delete would then fail. So I call `SqliteConnection.ClearAllPools()` just before `System.IO.File.Delete(File)`, after the servers are disposed and the content directory is gone. `File.Delete` does nothing if the file was never created, so a world that never touched the database still tears down cleanly. Clearing all pools also affects other open databases, which is probably fine in this test project, but parallel test collections may still need a check. A test should confirm the .db file is gone after disposal. A policy test elsewhere is also being adjusted (disabling "PUMA" now drops Puma2), but that is separate from cleanup.